The final-pass shader modes in `FinalPassShaderType` are still named after Omnity: `OmnityDefault`, `Omnity4Channel`, `Omnity4ChannelAlpha`, `Omnity6Channel`, `OmnityPosterWarp`, `Omnity6ChannelWarpPreview` and `Omnity6ChannelWarpPreviewUniformity`. The rest of the product uses the Talsano name, so these modes should be called `TalsanoDefault`, `Talsano4Channel` and so on. Anyone who picks a mode in code or in the inspector should see the current name. Each mode must keep loading exactly the shader it loads today. Existing projects that already use one of these modes must keep working after the rename.

Two methods here switch over `FinalPassShaderType`, and both map each mode to a shader path. The first takes a renderer `r` and returns a bool from `ApplySettings(path, r)`. Its comment says it returns false while loading is unfinished, when `r` is null, or when the mode's gate is closed. The second calls `ApplySettings(path)` and returns what it owns, or null. Seven of the cases use the old Omnity naming: default, 4-channel, 4-channel alpha, 6-channel, poster warp, and the two 6-channel warp preview variants. The Cobra cases and `Equirectangular3` already have neutral names.

The enum members are being renamed to the Talsano prefix where the enum is declared. These case labels have to follow, or the file stops compiling. The work here is a straight relabel. Each renamed case keeps its shader string and keeps whether it passes `r`. Two examples: `Talsano4ChannelAlpha` must still go to "Mitebex/Omnity/FinalPass4Alpha", and `Talsano6ChannelWarpPreviewUniformity` must still go to "Mitebex/Omnity/Omnity6ChannelWarpPreviewUniformity". `TalsanoDefault` and `Talsano4Channel` both still go to FinalPass4, as they do today.

I could also rename the shader path strings, since they still contain "Omnity". I am choosing not to. These strings are probably how shader assets are looked up by name. Changing them would mean renaming the shader sources as well, and if the strings and assets drift apart, loading would fail at runtime rather than at compile time. The enum names are what users see and choose from, so they are what the task asks to change. The shader names can be handled separately if anyone wants that later.

Existing projects are the edge case to watch. If Unity serializes these enum fields as integers, renaming members is harmless, provided the declaration keeps the same order and explicit values. I still need to check that the enum declaration does not reorder or renumber anything. If anything stores the mode by name, such as `Enum.Parse`, `ToString` into saved config, or JSON settings, old saved values like "Omnity6Channel" would no longer parse. That code still needs a look, and it may need a mapping from the old names. The Cobra branches and their registration handling stay exactly as they are; I am not touching them.

Beyond this file, every other reference to the old member names needs updating. That probably includes other switches over this enum, editor or inspector code, sample scenes set up from script, and any documentation that lists the modes. A project-wide search for each old member name should turn them up, and the compiler will flag whatever the search misses.

A test should pin down the mapping in both methods. For every renamed member it should check the shader path requested, and that path should be identical to what the old member requested. It should also check that each member's underlying integer value is unchanged, so that serialized scenes still resolve to the same mode. If a string-based load path turns up, the test should also check that an old saved name still resolves to the right mode.